The library constants no longer build against the runtime's current string-type enumeration. The file-save constant uses a member name the enum does not have, and it still imports a namespace it doesn't need. It should compile again and keep its save-file path editor.

FileSaveConstant marks its Path field with StringType(Runtime.StringType.SaveFile). The sibling constants point to a rename in that enum: OpenFile becomes File and MultiLineText becomes Multiline. By that pattern, the save-file member is probably FileSave now. I'll switch the attribute to Runtime.StringType.FileSave rather than fall back to the plain File value. File is the open-file editor, and the field has to keep presenting a save dialog. The file also imports SeldaVik.Core.Maths.Poses, which nothing here uses, so I'll drop it. The same cleanup is running across the other library files.

The Metadata attribute, the Path default of an empty string and the ServiceImporter marker all stay as they are. Every other use of the old enum names still needs a look, including any serialized property data keyed on them. The first check is a build. Beyond that, a check should confirm that the Path property resolves to the save-file editor and not the open-file one.